The CNET data-update job does not keep ChannelOnline's customer credit in line with QuickBooks. When a customer's credit limit or balance changes in QuickBooks, ChannelOnline never learns of it. It should, so that sales staff see current credit for each customer.

The repository currently has upload-related queries, such as setting DroppedDate from the upload's UploadDate. It has nothing that reads QuickBooksCustomer. The CNET update job needs the customers whose credit changed since its last run so it can push each one to ChannelOnline's update_customer_credit endpoint. I'll add a repository method taking a `since` date. It returns MarketplaceBuyerNo, CreditLimit and TotalBalance for rows with ModifyDate >= since, ordered by QuickBooksCustomerId so the sends are deterministic. I'll use the same Context.Database.SqlQuery and MySqlParameter style as the existing methods. The result class name suggests a stored procedure, but a plain parameterised SELECT keeps it simple. Because the bound is inclusive, a row modified exactly at the last run time is resent, which is harmless.

CreditLimit and TotalBalance are nullable. The caller probably has to default a null balance, since the client takes a non-null outstanding balance. A test should seed one recent row and one from 2020. It should check that exactly one credit post is made, and that it carries the recent customer number and a credit limit formatted with two decimals.